In page design, the sub-assembly preview style panel stops tracking its step after a preview with no step item has been selected. If that same step is then selected again, style changes such as switching on the fill no longer update the panel. For example, the revert button stays disabled. The panel should follow the step again as it did on first selection.

The panel's init unsubscribes `initComponent` from `CurrentStepItemData.onSubModelStyleChanged`. When `SelectingStepItemMeta` is null it returns early, but `CurrentStepItemData` still points at the old item, as the existing comment says. The old item is no longer subscribed. When the same step is reselected, the code after the early return probably treats the item as unchanged, so it never subscribes again. It probably compares the new item with `CurrentStepItemData` or otherwise skips work for the same item; that is worth checking. Later style changes then never reach `initComponent`.

The simplest fix is to null `CurrentStepItemData` in that early-return branch, so reselecting looks like a new item and subscribes afresh. I could instead force a resubscribe on every selection, but that risks double subscriptions. Since handlers dereference the property, I'll update its doc to say it is also null while a preview with no step is selected. A test should select the step, select a preview with no step, reselect the step, click the fill checkbox, and assert that the step no longer uses the global style and that revert becomes enabled.